When the device or server closes the TCP connection partway through a reply, the client never returns. It sits in a busy loop waiting for bytes that will never arrive. A dropped connection should instead surface promptly as an error, so callers can report it or reconnect rather than hang with a CPU core spinning.

Both response readers fill a fixed-length buffer by calling `_tcpClient.GetStream().Read` in a `while (bytesRead < length)` loop and adding whatever it returns to `bytesRead`. `Read` returns 0 once the remote side has closed the stream. Adding 0 never advances `bytesRead`, so the condition stays true and the loop spins forever on a dead socket. This affects the first reader, which then goes on to check the checksum, and also the one that returns the buffer as a `List<byte>`.

The fix is to keep each `Read` result separately and throw when it is 0, with the message "the end of the stream has been read". Only after that check is the count added. I use a plain `Exception` rather than `IQCommException`, probably to keep a lost connection apart from protocol faults like the checksum error. The offsets and lengths passed to `Read` stay as they are. A test should use a server that sends fewer bytes than expected and then closes. It should check that each reader throws instead of hanging, and that a reply split across several partial reads still assembles correctly.